The doc comments on the session repository interface are full of pointers into our internal planning trail: task numbers, section markers such as "§2.4", "lead decision" notes, issue-style finding codes and dated decision stamps. None of these explain behaviour. They mean nothing to anyone without that planning history, and they go stale quickly. I want these comments to describe only what each method does and why, with the bookkeeping references gone. The behavioural content must not change, because these summaries are the contract other code and reviewers rely on.

The summaries on ISessionRepository are mostly good prose about behaviour. For example, ReplaceRecordingAsync widens the block-index window by PlayableAudioEdit.TrimGuardSegments before computing trimOffsetSec. It does no clock rebase and writes no session_score. It settles the source's daily count through IAnalysisUsageLimiter without a refund, and it is idempotent under retry. The restore method splices the launch signal's slice back in first and leaves the mark table untouched. Woven through this prose are references like "task-73 - lead-decided 2026-07-16", "task-34 §2.4", "task-72 F6", "task-78", "task-14 §3.3", "lead decision 1, §4.2", "decision 8, §4.4", "task-54", "task-15 lead decision; task-14 §4.4, task #27", "task-19" and "lead decision, task-36". They point into planning notes a reader of the interface cannot follow, so they are noise in IntelliSense and will rot.

The fix is purely editorial. I remove each reference together with any wrapper around it, such as parentheses or a leading "lead decision", and keep the surrounding sentence grammatical. Where a reference ended a sentence, the period moves up to the preceding clause. In "The mark table is deliberately untouched (task-73 F3): its words…" the colon stays after "untouched" so the explanation still attaches. In the SetMarkOverridesAsync summary, "one REST call, the single writer" stays intact; only the parenthetical goes.

I considered a lighter option: leaving the references and adding a glossary somewhere. That would keep the dependency on external planning artefacts, which is exactly the problem. Another option is rewriting the comments wholesale to be shorter. That risks changing the documented contract, and those summaries encode real invariants like compare-and-set writes, crash ordering and no-refund rules. Deleting only the references is the minimal change that fixes the issue without touching meaning.

Edge cases are about not dropping real content along with a reference. "migration M017" in GetScoresForUserAsync is a schema identifier that tells the reader where SessionScore is persisted, so it stays. Cref tags such as AnalysisChoiceRules.SpinBack, RestorePreviousAnalysisAsync and GetAnalysisHistoryAsync must survive unchanged so doc links still resolve. "canonical default 41" is a behavioural value, not a reference, so it remains. Where removing a reference shortens a line, I let the reflowed line be shorter rather than re-wrapping whole paragraphs. That keeps the change easy to review and avoids accidental wording drift.

Other files carry the same kind of noise, and the same treatment applies there: "§3.6" and "#625" in the reader access grant repository, and issue numbers and a backlog-file mention in ShellPage comments. A search across the codebase for patterns like "task-", "§" and "#" followed by digits in comments is probably worth doing so this pass is consistent and not half-done. It still needs a look whether any XML doc output or generated API docs are checked in and would need regenerating.

There is no runtime behaviour to test. The checks that matter are that the project still builds with documentation warnings treated as errors, if that is enabled, because every cref must still resolve. It also helps if a simple grep in CI confirms no task or section tags remain in these interfaces. Reviewers should read each edited summary as a whole sentence to confirm the invariants it states are unchanged.